The view code-behind files in the quoting app use inconsistent and misleading local variable names. A ComboBoxItem is called savingMode, a local ParameterManager instance shares its type's capitalised name, and result models and temp files carry names like rsltMdl, benefit or tempIconPath. This makes the selection handlers and validation logic harder to read and review. The aim is clear, consistent, conventional naming across these views, with no change in behaviour.

In the education view, cmbEducationMode_SelectionChanged stores the selected ComboBoxItem in a variable called savingMode, then casts its Tag to SavingModeEnum mode. The name describes the enum, not the item, so it misleads. InitControls declares a local ParameterManager named ParameterManager, exactly like its type. Calls such as ParameterManager.LoadItemsKeyValue("IncrementRate") then look like static calls on the class. I'll rename the item to selectedItem and the instance to camel-case parameterManager, and update both LoadItemsKeyValue calls ("IncrementRate" and "Portfolio").

To stay consistent, I'm doing the same in the sibling views. In the house view, si and smenum become selectedItem and savingMode. Its "(int)smenum == 0" checks read better as comparisons against SavingModeEnum.MonthlyPayment. That only keeps behaviour if MonthlyPayment is the enum's zero value, which I still need to check in its definition before swapping. In the other-mode view, the enum currently sits in a variable called selectedItem, so it becomes savingMode. The Evaluate results called benefit and rsltMdl become resultModel, and tempIconPath becomes chartFile, since it holds the exported chart image. These are renames only, so the existing tests or a manual check should confirm that the grid rows still show or hide per mode and the validation messages are unchanged.